The text texture cache in TextGenerator returns the wrong texture when the same string is requested with a different font, size, colours or offsets. Whichever call comes first wins, so later text renders with the wrong styling. Requests that differ in any of these parameters should get their own texture.

GetText keeps a dictionary of textures keyed only on the text string. On a miss it calls CreateText with the full set of parameters, but on a hit it ignores them. So "Wave 1" at one size and "Wave 1" at another share one texture. The existing comment already admits this. The cause is that the key leaves out most of what determines the output.

I'll build a composite key from the text, font, fontSize, both colours, and the offsets joined with commas, and use it for lookup, insertion and return. CreateText still receives the raw text. Concatenating the values is crude, because in principle two different combinations could produce the same string. That risk seems low given the fixed field order and the float formatting of Color and Vector2. Offsets could be an empty array, which joins to an empty string and is fine. Font is a UnityEngine.Object, so its string form probably includes the font's name, which distinguishes fonts with different names. I still need to check whether two different fonts with the same name would collide.

The test in EffectsMoreTests that expects the same texture back for "Wave 1" currently passes a different size, 40. It only passed because of the bug. It should pass the same size and offsets as the original request, 20 with (2,-2) and (-2,-2), to assert a real cache hit. "Wave 2" should still get a different texture.